Several places that look up executables on PATH each carry their own small search. They behave differently: the agent version lookup for npm and hermes does not strip quotes from PATH entries, while the Ollama detector does. Executable discovery should behave the same everywhere, so version reporting finds the same npm and hermes binaries that prerequisite detection finds.

Today ResolveNpm prefers npm (npm.cmd on Windows) in the managed Node bin directory, and ResolveHermes prefers the launcher path from HermesHome. When those files are missing, both fall back to a private FindOnPath. That method splits PATH on the path separator and returns the first path, built from a directory and the exact file name, that exists as a file. It does not trim quoted entries, so a quoted Windows PATH entry is missed, even though OllamaDetector's own copy handles that. The two copies have already drifted apart, which is the real problem.

Rather than patch this local helper, I'll route both fallbacks through PrerequisiteDetector.FindBinary, the lookup the prerequisite checks rely on, and do the same in OllamaDetector. Then a binary the detector reports as present is also the one version reporting uses. Whether FindBinary also checks fallback locations beyond PATH still needs a look. I keep the managed-dir-first and launcher-first order unchanged and pass the platform-specific names as before. Files in the same namespace that use System.Environment may need an alias to stay unambiguous. Tests should pin that the managed npm and the hermes launcher still win, and that the fallback finds a binary in a quoted PATH entry.